Damage numbers visibly jump when their opening pop finishes. A Normal hit starts far too large and then snaps down to its resting size at the end of the pop. The pop should ease smoothly from its enlarged size down to the base scale, with no sudden jump.

In DamageText, while timer is above PopThreshold, pop runs linearly from popScale at timer 1 down to 1 at PopThreshold. It is then multiplied by popScale and MasterScale. After the threshold the scale is baseScale*MasterScale, so at the boundary the pop branch yields popScale*MasterScale and the other branch yields baseScale*MasterScale. For Normal the existing comment gives about 3.04 at the start and 1.35 afterwards, so there is a visible snap. The fix is to multiply by baseScale instead of popScale. Pop then eases from popScale*baseScale*MasterScale down to exactly baseScale*MasterScale at the threshold, and the two branches meet. I also correct the comment.

A test should show a Normal number at a steady frame rate shrinking monotonically from about 1.5*1.35 to 1.35. No single frame should drop by a large amount, and the scale should settle at 1.35 after the pop and stay there without exceptions.